Colony growth and blueprints misbehave in several ways. After a colony is disabled and re-enabled, zooid costs no longer match what it actually holds. A blueprint's value can disagree with the cost of the grown zooids. A colony without a blueprint asset cannot grow at all. Boss branches put their side zooids on the wrong side. Zooid costs, blueprint value and growth should stay correct in all these cases.

The build-mode test already checks that one stem makes the next cost "4". It does not check what happens after `player.enabled` is toggled. Siphonophore rebuilds `zooidsByType` but never clears `zooidsByZooid`, so re-enabling probably counts each stem twice and raises `GetZooidFullCost`. SiphonophoreBlueprint resets `cachedValue` to 0 and adds each entry's cost as it goes, while radius and per-breed counts are cached separately. Rather than patch the running tally, I will mark value, radius and `countsPerBreed` stale (-1 / null) whenever entries change, so `UpdateStatistics` probably recomputes all three together. The radius formula also adds a collider radius to a squared distance; it should square the sum. When `BlueprintAsset` is null, `UpdateBlueprint` dereferences a null blueprint. A null-conditional call lets growth go on with no blueprint. The grow check should also reject a slot whose `grownBlueprintZooids` entry is null.

The test should pin down three things: a cost of 4 after disable and enable; `Blueprint.Value` of 7 after the refused movement zooid; and `GrowPrefab` returning a zooid with `Blueprint` still null once the asset is cleared. Separately, ProceduralGrowthBranch places side zooids using `deltaDirection` alone and ignores the branch `direction`. The boss test should check that the first side zooid past each end of the spine lands on that branch's right-hand side.